The arrow-scroll code in this view uses placeholder local names like val, value1, value2, difference and valuewidth. This makes the forward and backward clamping math hard to follow and to check against the similar scroll handlers elsewhere. Rename the locals so the arithmetic reads clearly, leaving scrolling behaviour exactly as it is.

In the forward branch, the code takes ScrollX, adds one step of widthvalue * gridunitwidth + gridspace, and subtracts that sum from totalgridwidth. If the result is zero or less, it scrolls to ScrollX plus that (non-positive) amount minus 10, plus gridspace. In the backward branch, it subtracts the same step and checks whether the result is below 0. The math is fine. The names are the problem: value1, value2 and difference say nothing about what they hold. Other views with the same scroll logic are getting the same renaming, so I want to use the same vocabulary: currentPosition, shift, newPosition and remaining. For the clamped forward amount I'll use lastStep.

This is a pure rename. Every expression, comparison (<= 0 forward, < 0 backward), the -10 offset and the gridspace addition stay byte-for-byte equivalent. I won't fold lastStep into remaining, even though it is remaining minus 10, because that would start to look like a logic change. No new tests are needed beyond confirming it compiles and that arrow scrolling still stops at the same positions on both ends.